Every observable collection (MutableMap, MutableSeq, MergedMap and the key-mapped map view) repeats the same BulkOperationSupport field and the same four event properties that forward to it. This copy-paste makes the classes noisy and lets them drift apart. The event wiring should live in one place that all of them share, with no change in behaviour.

Today each of these classes owns a private BulkOperationSupport and exposes onAdded, onRemoved, onUpdated and onChanged as getters that return the matching bulkOp members. KeyMappedMap in ObservableExtension does the same thing for its K2 keys. Its constructor, which is only partly visible, forwards the origin's add, remove and update callbacks through toKey to a handler; that wiring stays as it is. I want one abstract base, ObservableBase<K, V>, that implements Observable<K, V>, owns a protected readonly bulkOp and defines the four getters. Each class then derives from it while still implementing Map or Seq.

I prefer a base class over an extension helper or a static factory. The events are properties, and C# interfaces cannot carry their implementation in this setup. The subclasses also still need direct access to bulkOp: MergedMap registers bulkOp.bulk and bulkOp.handler with both inputs, and KeyMappedMap probably passes bulkOp to its registration. So the field has to be protected, not private. The catch is that each class can have only one base class, so I need to check that none of them already extends another one. The generic arguments line up with the old private fields: <K2, V> for KeyMappedMap and <int, V> for MutableSeq. The existing event tests on each collection should keep passing, which shows that subscribers still fire, including bulk onChanged notifications through MergedMap and the key-mapped view.